Several call sites still pass arguments by parameter name to the shared helpers, such as the dispose routines and the error and stop routines. This ties each caller to the helpers' exact parameter names. When a name differs or changes, the project no longer builds. The calls should bind by position instead, so the helpers can keep or rename their parameters without breaking callers. Behaviour must stay exactly the same.

Right now the cleanup block walks p_liste_dr_mit_row_state_modified and passes each changed record to cls_dispose.p_f_dispose_geaenderter_datensatz using the named argument objekt_geaenderter_datensatz. It then disposes p_dt_nur_die_aenderungen and the two view base tables through p_f_dispose_cls_datatable with objekt_cls_datatable. A named argument only compiles if the callee really has a parameter with that name. Elsewhere, calls to cls_stop.p_f_err use two different name sets for what looks like the same routine: l_b_anzeigen/l_b_speichern on one side and f_clear/f_errorinfo on the other. So the names at the call sites are probably out of step with the actual signatures, and relying on them is fragile.

I could rename the helper parameters to match every caller, or add overloads. Both would spread the coupling rather than remove it. Passing by position is the smallest fix. These dispose helpers take a single argument, so order cannot be confused. For the multi-argument error calls, I need to check that the boolean order matches the real signature. That check and the other named call sites belong to the same sweep. A full build is the real test. Beyond that, the returned values should still be assigned back to the same fields, and each of them should still be set to null afterwards.